The groups view model still carries clutter that makes it harder to read. Its summary points at a screen number and a Spanish screen title that mean nothing to a code reader. The card-image loading has a redundant null-forgiving operator and a pointless temporary variable. Tidy these so the code reads cleanly, with no change in behaviour.

The class summary for GroupsViewModel opens with "Screen 4 — 'Todos tus grupos'". That is a design-document reference, not a description of what the class does. The rest of the project's comments are being moved into plain English, so I'll drop the prefix and keep the sentence about fetching, splitting and resolving images. In the card builder, imageUrl has already passed a string.IsNullOrWhiteSpace check before LoadCardImageAsync is called. The "!" on it is probably redundant for the compiler's flow analysis, so I'll remove it.

Inside LoadCardImageAsync, the result of RemoteImages.LoadAsync goes into source and is then copied to image for no reason. Assigning the awaited result straight to image does the same thing. The assignment to card.Image stays inside BeginInvokeOnMainThread, because the card is bound to the UI. Nothing here changes behaviour, so a build with nullable warnings clean is the main check. An existing test that loads group cards, if one exists, should still pass untouched.